The decompression stream relies on a class named Deflater, even though that class actually inflates data. The name says the opposite of what the class does, which misleads anyone reading or maintaining the decoding path. The class should be named for its real role, and every use of it should agree.

DecodingStream is read-only and forward-only. Its constructor accepts only the Decompress direction on a readable stream, and when baseStream.CanRead holds it creates the engine that Read later drains and refills. That engine's class is called Deflater, yet its state is built from InflaterWindow, InflaterBitInput and an InflateState, and the field holding it is already named inflater. Only the type name is wrong, and the header comment repeats the mistake. I'd rather rename the class to Inflater than leave it and explain it in a comment, because the comment would keep the contradiction in place.

The class is partial, so its declaration, instance constructor and static constructor all need the new name, and any other partial parts probably do too. I also still need to search the project for any remaining references to Deflater. This is a pure rename with no change in behaviour. Existing decompression round-trip tests should pass unchanged, and a successful build is the main check.